The compressor selection code and the files around it use several recent C# features: multi-name declarations like `double a = ..., b = ...;`, tuple deconstruction in `foreach` and `var (x, y) = ...`, `init` accessors on `OpCondsPreset`, and `??=`. We want this code to build with an older C# language level, and to follow a house style of one variable per declaration. Rating results, optimized pressures and envelope checks must stay exactly the same. This is a source-only cleanup. Callers that set `OpCondsPreset` properties in object initializers must keep working.

The rating path in this class packs related locals into single declarations. `GetOptimizedPressure` declares `t`, `pe` and `te` together. The main rating routine does the same with `pe`/`pc`, `te`/`y`, `mf`/`injection`/`hInjection`, `tsi`/`pInt` and `power`/`total`. The speed scan near the top declares `min`/`step` and `first`/`last` together. The weighted load-step loops deconstruct each element as `(record, weight)`, and the load-step lookup deconstructs `(at, record)`. Elsewhere, `OpCondsPreset` uses `init` setters, and the critical-point cache uses `??=`. The `init` accessors and `??=` need a newer language version than we want to require. The deconstructions and combined declarations are the style I want to remove so the code is uniform.

My approach is mechanical. Each combined declaration becomes one statement per variable, in the same order. Later initializers depend on earlier ones: `te = RatedTemp(pe)`, `y` uses `pc`, and `pInt = r.p_t_D(tsi)`. Keeping the order keeps every value identical. I do not want to rename anything or fold expressions together. Any drift in evaluation order or naming would make this hard to review as a no-op.

For the tuple loops I read the elements through `Item1` and `Item2`, and I have to be careful because the two lists put their members in different orders. The weighting loops over `steps` hold `(PerformanceData, double)`, so `Item1` is the record and `Item2` is the weight. All four `k[]` sums must use `step.Item2` as the multiplier and take the coefficients from `step.Item1`. The envelope check loop only needs `step.Item1` for `ChooseEnvelope`. In the lookup inside the load-step routine, `steps[i]` is `(double, PerformanceData)`, the other way round, so `at` is `Item1` and `record` is `Item2`. I give both explicit types, `double` and `PerformanceData`, so the compiler catches a swap. A weight is a double and a record is a PerformanceData, so in the weighting loop a swap would fail to compile too. I will re-read those lines by hand. I could introduce a small named struct instead, but that spreads into `LoadSteps` and its callers for no behavioural gain.

In `OpCondsPreset`, changing `init` to `set` keeps object-initializer syntax valid for every caller, though the properties become mutable afterwards. Any code that relies on presets staying fixed after construction probably needs a look; I expect none. The `CriticalPoint` getter turns into an explicit null check, an assignment and `.Value`. That matches the old lazy behaviour, and `ReadCriticalPoint` still runs once in the single-threaded case. Several other files in the project get the same one-declaration-per-line treatment, including the condensing-unit rating code and the API example.

I still need to check whether anything else in the project uses features above the target level, such as switch expressions, records or target-typed `new`. This class still uses value tuples, lambdas, `?.` and `Math.Clamp` in a neighbouring file. Whether these are acceptable depends on the target framework and language level, and I need to confirm that rather than assume it.

For tests, I would pin down numeric equality for a few representative operating points. Those should include an EVI case, a transcritical CO2 case and a part-load case that blends two load steps. Checking the blended case against stored capacity, power, current and mass flow catches any `Item1`/`Item2` mix-up. The `GetOptimizedPressure` result and the envelope error codes such as `NoEnvelope` and `LowLoading` should also match. A build with the language version set to the older level confirms the syntax goal.